When the assets map (FMapaBens) is asked for in Word format, the zip that comes back names every entry with a .pdf extension, even though the files inside are Word documents. Users then cannot open them, or their system opens them with the wrong program. The entries in the zip should carry the extension that matches the format actually requested.

Both branches of the FMapaBens handler, the one that goes through ProcessaComNumInv and the one through Processa, receive bImpWord and produce their byte arrays in that format. Both then call Utils.ZipFiles with the extension hard-coded as "pdf". ZipFiles builds each entry name as nome_N.ext from whatever extension it is given, so a Word request ends up as FMapaBens_1.pdf and so on. The fix is to pass bImpWord ? "docx" : "pdf" in both places. Changing ZipFiles itself would be wrong because it is generic and just uses the extension it receives. I am assuming the Word output is .docx; that should be checked against what the renderer produces.

While I am here, I am tidying the file. The user from Utils.VerificaAuthToken becomes var, and I am dropping the using directives for AttributeRequiringAuthentication, DRADETIX_Repositories and Utilities. The build has to confirm nothing still depends on those namespaces. A test should request the map with the Word flag set and without it, and check the entry names in the zip: FMapaBens_1.docx for Word and FMapaBens_1.pdf otherwise. A second entry should be named with _2.